When a screen fails to open, or some other exception reaches the UI thread without any screen catching it, the user gets an unhandled-exception crash instead of the application's usual error form. Such failures should be logged and shown the same way the screens already report their own errors.

Right now the routine that opens a screen builds a Hashtable with Cmd set to Show and calls control.DoCommand(main, args) with nothing around it. If that throws, the exception leaves the routine unhandled. Main only enables visual styles, calls Start and runs the MainForm, so an exception raised later inside an event handler also has nowhere to go except the default WinForms or Mono handling. The screens catch their own errors and pass them to Globals.Log, and that is what shows the error form.

I'll wrap the DoCommand call and log the failure through Globals.Log. The message says the screen cannot be opened and includes the screen's name, and the screen is also passed as context. That covers the known path. As a general fallback I'll hook Application.ThreadException in Main before Start runs, so any stray UI-thread exception goes to Globals.Log too.

I'm not using a blanket try around Application.Run. That would end the message loop on the first error, and the point here is to report the error and keep the application running. Exceptions on non-UI threads are not covered by this handler. A test should open a screen whose Show command throws and check that the error form appears and the main window stays usable.